Clicking a control under "Submitted Controls" in the database explorer should open a datasheet of that control's assay results. On a MySQL-backed database this fails. It fails both at the project level and under a specific batch. The query that builds this view quotes the result-type column in a way only Access and SQL Server understand. The datasheet should open on every supported database, showing only RESULT1 rows for the current project, the chosen control and, where relevant, the batch. Access and SQL Server users should see no change in behaviour.

When a tree node's path has "Submitted Controls" at segment 5 and a control name at segment 6, the handler builds a SELECT. It joins SubmittedControls to AssayResults on the sample-number and project fields, which are quoted through fPar. The filter has three parts: AssayResults.[Type] must equal 'RESULT1', the project must be the current one with single quotes doubled, and the control name must match. The deeper variant reads the batch from segment 6 and the control from segment 8, and adds a Batch condition. Both strings are sent to Debug.Print and then to ShowDatasheet.

The cause is the hard-coded square brackets around Type. Brackets are Access/SQL Server identifier quoting. MySQL does not accept them, so the statement fails to parse before any rows come back. The rest of the statement already goes through fPar for the configurable field names. The Type column is the odd one out because it is a fixed name that was quoted by hand. The same literal appears in the sibling handler that charts a control's values by batch, and that query needs the same correction.

One option the code itself suggests is to wrap Type in fPar as well, for consistency. I would rather drop the quoting altogether and write AssayResults.Type. The column is always qualified with its table name, so the engines should read it as a plain column reference even though TYPE is a keyword in some dialects. That gives one string that works everywhere without depending on how fPar behaves for this particular name. I still need to confirm that Access and SQL Server accept the bare, qualified form. If one of them balks, fPar is the fallback.

The other conditions need no change. The project comparison keeps its doubled-quote escaping, and NumberString still formats the control and batch values. The datasheet titles stay as they are. Some related MySQL issues show up nearby and probably need fixing in the same pass. Several places still hard-code brackets, such as the Gantt chart queries. Others rely on Access-only syntax: DELETE * in batch deletion, a #date# literal when adding a batch, and DELETE DocumentPath FROM when removing a document. The table rename handler also runs its ALTER TABLE a second time after reporting success, which should go. I should search the project for any remaining "[Type]" or other bracketed identifiers in SQL that reaches MySQL.

A test should open a MySQL test database containing SubmittedControls and AssayResults rows for a project. The rows should include one control name across two batches, plus a non-RESULT1 row with the same sample number. Clicking the project-level control node should produce a datasheet with exactly the RESULT1 rows for that control. Clicking the batch-level node should narrow the datasheet to that batch. The non-RESULT1 row and rows from other projects must be absent. A project name containing an apostrophe would also confirm that the escaping still holds.